Several test classes each carry their own copy of the code that builds a TReX core for tests and searches a form's controls. The copies have drifted: some wait for the start-up info window to close, and some do not. Tests should share one definition, so that every test gets the same quiet core and fixes happen once.

DialogTests2 has its own private NewTReX. It builds the core with the "Recorder" name and turns off NotifyErrors. It then calls Dissapear on m_frmInfo and polls for up to ten seconds until that window's DialogResult is set and it is no longer visible. It also has a recursive, depth-first Find<T> with an optional match. SessionTests has a NewTReX that skips the wait. LicenseTests has a Find that requires a match, and it sets up a FlexGUI inline. A further class sets up FlexGUI variables itself.

I'm moving the waiting version of NewTReX, the optional-match Find, and a helper that attaches a FlexGUI with name/value variables into one static TestHelpers class. Each test class pulls them in with a using static, and its local copies go. In DialogTests2 that leaves the Button helper and the ANY flags in place. Because SessionTests now also waits for the info window, its tests may start a little later. The optional match still works for LicenseTests' calls, since they always pass one. The existing dialog, session and license tests should pass unchanged.